The prop, seed, user and db-kv extractors and resolvers, the prop-map reader and the sync-result selector all come back empty. Whether they get a plain map or a seq of key/value pairs, the lookup of their key (prop map, db kv, user map, seed map, sync result) yields nil. The error-free filter is also wrong: for a value whose :error/data is a boolean it returns that boolean, when it should return nil for a truthy flag and the value itself otherwise. Every one of these should read from the real argument map, so the data-sync pipeline sees its state.

Each of these functions first calls seq? on its argument. The intent is to build a hash map from the seq when it is one, and to use the argument as is when it is not. The code writes this as a single C# conditional, `v is bool v_bool ? v_bool : v != null ? ... : map`, but C# groups it as `v is bool v_bool ? v_bool : (v != null ? ... : map)`. seq? probably always returns a boolean, so the first branch wins every time, and arg_map (or result_map in SyncResultSelector) ends up as the boolean itself rather than a map. RT.get on that boolean then yields nil. The comment above PropMapExtractor even says this about the false case and notes that its sibling extractors share the same shape.

ErrorFreeFilter has the same fault. Its own comment spells out the binding: a boolean :error/data value comes back unchanged, a non-null non-boolean value gives null, and null gives the data. The other comment in it states the real contract, which is nil for any truthy :error/data and the value otherwise. With this grouping, a value flagged `true` returns `true` instead of nil, and a value flagged `false` returns `false` instead of itself. That breaks its use as a pick for some.

The fix is to make the truthiness test, `v is bool v_bool ? v_bool : v != null`, the whole condition of the outer conditional by wrapping it in parentheses. The map-building branch and the fallback stay exactly as they are. I considered swapping in RT.booleanCast, which the related effect handlers use for the same seq?-then-hash-map step. It should behave the same here, but parenthesising keeps each function's shape and its pattern variable unchanged and touches nothing else. That keeps the edit mechanical across the eleven places it occurs. Both explanatory comments describe the broken binding, so they go, since they would be false afterwards.

The truthiness expression is worth checking, because it has to match Clojure semantics: a boolean counts by its value, null is falsey, and anything else is truthy. The parenthesised condition gives exactly that. When the argument is a seq, the cast to ISeq and PersistentHashMap.create still run exactly as before, so an odd-length seq fails the same way it would have if the branch had ever been reached. When the argument is a plain map, it is now passed straight to RT.get, which is the path that was never taken before. A nil argument goes to the fallback, and RT.get on nil returns nil, which seems right.

Beyond these functions, I should search the project for other places that use the same unparenthesised `v is bool v_bool ? v_bool : v != null ? ...` form. The shape is easy to copy, and any other copy will have the same grouping problem. I would also check whether callers have worked around the always-nil lookups, for example by defaulting or skipping. Those workarounds should probably be removed once real values come through, but that needs a look rather than an assumption.

Tests should call each extractor, resolver and reader twice: once with a plain map and once with a seq of alternating keys and values. Each should assert that the value under its key is actually found. SyncResultSelector should be checked the same way with its response argument. For ErrorFreeFilter, the tests should cover :error/data set to true, set to false, absent, and set to a non-boolean truthy value. They should assert nil for true and for the non-boolean truthy value, and the original data for false and absent.